Several CanExecute handlers in the GKS view view-model base class use vague names. The parameter is called `obj`, and the checkable-parameter local is `ccp`. This makes the toggle-state sync logic harder to read and review, especially since one handler's comment explains that checkable ribbon buttons pass a parameter there. I want these handlers to use descriptive names for the command parameter and the cast checkable parameter. Behaviour must stay exactly the same: ribbon toggle buttons must still reflect the same visibility flags and return the same results. This is a readability cleanup only.

The class has a family of CanExecute methods. They are ShowFabricPieceHeaderCommand_CanExecute, ShowMainLinesInSubLineColors_CanExecute, ShowMarkPointImages_CanExecute, ShowMixedItemBorderCommand_CanExecute and ShowPictureMode_CanExecute. Each takes `object obj` and tries a cast to ICheckableCommandParameter into a local named `ccp`. If the cast succeeds, it sets IsChecked from a view-model flag and marks Handled as true. It always returns true. The flags are IsMixedItemHeaderAlwaysVisible, IsMainLinesInSubColorsVisible, IsMarkPointImagesVisible, IsMixedItemBorderAlwaysVisible and IsBackgroundImageVisible. RemoveGradingPointsFromGroupsDrawingToolCommand_CanExecute also takes `object obj`, though its body works from selected view models. Nothing is broken. The names `obj` and `ccp` just say nothing about intent, and a reader has to decode the abbreviation each time.

I'll rename the parameter to `commandParameter` in all six methods. In the five toggle handlers I'll rename the local to `checkableParameter`. I'm keeping the `as` cast followed by a null check rather than switching to pattern matching (`is ICheckableCommandParameter x`). Pattern matching would be shorter, but it changes the shape of every method. Keeping the structure identical makes the review trivial: only the names differ. The comment in ShowFabricPieceHeaderCommand_CanExecute stays as it is. It still explains that other callers get true without any state sync.

I also considered pulling the repeated block into a shared helper that takes the flag value. The duplication suggests it. But that is a bigger change than a naming pass, and I'd rather not mix it in. It can come later if wanted.

For edge cases, a parameter name in a private method is invisible to callers unless something passes the argument by name. These handlers are probably wired up as method groups to command constructors, so positional binding is unaffected. I should still search the class for any named-argument calls (`obj:`) to confirm. In the Remove grading points handler I need to make sure nothing in its body refers to `obj`. If it does, those references must be renamed too, or the build breaks. The compiler will catch any miss in all six methods.

No new tests are really needed, since semantics are unchanged. If tests exist for these handlers, they should still pin down three things. With a checkable parameter, IsChecked mirrors the corresponding visibility flag and Handled becomes true. With a null or non-checkable parameter, the method returns true without throwing. The return value is true in both cases.